The vector component accessors across the codebase have unreadable names such as dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd and dje_zGEG3GU5L_ejd. That makes placement, slicing and geometry code like the import placement job hard to read and easy to get wrong, because nobody can tell at a glance which axis is in use. The request is for all call sites to use the plain component names X, Y and Z. Constants such as the unit vectors and zero should read as UnitX, UnitZ and Zero. Behaviour must not change.

In the placement loop, each box gets a centre offset that cancels its own centre. It has a zero third component. The loop then adds a term that drops the part by the third component of xqy() on its bounds, so the lowest point sits on the plate, and a term that moves it to the solver's 2D position. The arithmetic is right, but every component is read through names like dje_z8MWMKZ93_ejd, so a reader has to map them back to axes by hand. Later in this same loop the translation is already read as translation.X, translation.Y and translation.Z, which fixes the mapping. The first name is X, the second is Y, and the third, used for heights and the drop onto the plate, is Z.

I am renaming the accessors and updating every use rather than adding alias properties beside the old names. Keeping both spellings would leave two ways to reach the same field, and nothing here needs the old names. For the static members, the names dje_zJGLFUJ9N_ejd, dje_zXUKS48KR_ejd and dje_z7XDA7ASR_ejd become UnitX, UnitZ and Zero. Those mappings need checking against the definitions, not guessed from usage. The Vector2 position in this file uses the same accessor names, so the 2D type probably needs the same rename. Other users also change: AxisRange, PerspectiveViewCommand, Frame, ShapeBox, the slice plane and splitter code, and the surface sampling.

This is purely a rename, so the result should be numerically identical. A placement test should import a part with a known bounding box. It should check that the final translation centres the part on the solver's position and puts its minimum Z at zero, both before and after the rename. The build passing with no remaining references to the old names is the main check.